Callers in the callback response code, and in other units, convert between AnsiString and string through System helpers with opaque, meaningless names. Nobody can tell what these calls do without digging. The conversions should be reachable under descriptive names so the code is readable and maintainable, with behaviour unchanged.

When GServerController.CharSet is set and is not "utf-8", the callback code takes the stream text via AStream.Extract(). It converts it with SWStrings.AnsiToUtf8, then turns the resulting byte data into a string through System.__n295aa26e710f203661a48328 before wrapping it in a TStringStream. That helper is the AnsiString-to-string conversion, but its name says nothing. Its counterpart __nb13b4484d67b9c3774c37499 is used in IWBaseControl and IWBaseForm to fill AnsiString.Data from a string, and it is just as unclear.

I'm giving these helpers descriptive names, AnsiStringToString and StringToAnsiString, and updating every call site to use them. I'm renaming rather than adding wrappers beside the old names, so one name remains per conversion. Every caller has to move at the same time, or the build breaks. A project-wide search for both old identifiers should come back empty. Nothing here should change behaviour. A test should pin down that a non-UTF-8 charset callback still produces the same UTF-8 stream content as before.